The COM interop wrappers for the NpMac error event use meaningless parameter names. The sink helper's OnError takes `a`, and the add_OnError/remove_OnError declarations take `A_1`. The delegate itself is declared with `ErrCode`. IntelliSense, generated docs and anyone reading the interop code get no hint of what the values are. I'd like the parameters renamed to descriptive names that match the delegate, consistently across the INpMacLib and MinoNix wrappers, with no change in behaviour.

Right now `_DINpMacEvents_SinkHelper.OnError(int a)` forwards its argument to `m_OnErrorDelegate` when one is attached. The `_DINpMacEvents_OnErrorEventHandler` delegate already names its parameter `ErrCode`, so the sink method should use that same name. The `add_OnError`/`remove_OnError` members on both the class and `_DINpMacEvents_Event` take `A_1`, which tells a caller nothing. I'll call that parameter `handler`, since it is the delegate being attached or detached.

This is purely a naming cleanup. Parameter names are not part of the COM vtable or dispatch contract, and C# overload resolution ignores them, so the rename is probably invisible at the binary level. The one way a caller could break is by using named arguments like `A_1:`. That seems unlikely for event accessors, but I'll grep for it. The null check before invoking the delegate stays as it is.

The same odd names appear in the MinoNix wrappers for `_DINpMacWinEvents`: the sink helper's `OnError(int a)` and the `add_OnError`/`remove_OnError` declarations on the class and event interface. I'll rename those the same way so both libraries read alike. In the INpMacLib event provider, `add_OnError` uses a local `num` for the connection-point cookie, and I'll rename it `cookie` to match `m_dwCookie`.

Nothing functional changes, so there is no new behaviour for a test to pin down. Still, I'd confirm both projects build, and that attaching a handler and firing an error still delivers the error code to it. Firing with no handler attached should still do nothing.